The test that checks stamina refilling over real time, StaminaRefillsOverRealTime, is flaky. When loading before the shop menu is slow, for example in a fresh process, the card no longer shows "119/120" at first. The test should pass no matter how long loading takes, because it is meant to check the refill, not how fast startup is.

Right now the test sets PhysicalValueFullTime in the first callback that ShopScene.Open takes. That is 2.5 seconds from DateTime.Now at the moment the callback runs, formatted with whole seconds. BackTime is set to 2 in the second callback. The card reads the time as whole seconds, so the formatting loses part of a second and the real margin before the missing point comes back is probably around half a second. Any loading between setting the time and the first read of the card, which is slow in a new process, eats into that margin. If it runs out, the card already shows 120/120 and the assertion fails.

My fix is to set the time in the second callback, where the menu is being built, and write it straight into w.Save.gameData. The first callback becomes empty. The timestamp is then taken right before the card reads it. I'd rather do this than widen the offset, because a bigger offset would make the later wait loop longer and would still leave the test depending on how long loading takes. I am assuming the second callback runs after the save is loaded and before the card reads it; that still needs checking in ShopScene.Open. I'll add a comment explaining why the time is set there.